The receipt-printing code in the report web service is cluttered with conversions that do nothing. Values that are already text are converted to text again, and a string is turned back into a string right after a `Replace`. The same noise repeats in every receipt builder: digit-cell tags, the grand-total cells, and the memo, payer and cashier fields. It makes the digit-placement logic harder to read and review. I want these builders tidied up so the logic reads plainly. The XML they produce (tag names, digit placement, memo text) must stay exactly the same.

In this receipt builder, each line amount's characters are spread across per-digit cells. The tag for each cell comes from `digitTags`, indexed from the right, plus the slot number. The paid total is stripped of its decimal point into `paidDigits` and spread across `totalDigitTags` cells. That happens on a single page and on the last page. The memo is then assembled from the offset amount, the carry-over, the payment mode `skfs`, and a "(作废)" marker when `isDelete == 1`, before `bz` and `skr` are appended. Along the way, several values that are already strings get an extra `ToString()`. The clearest case is the second `ToString()` after `Replace(".", "")`, which is a no-op.

None of this is a bug. It is noise that makes the index arithmetic harder to follow, and it appears in the same shape in the sibling builders. So I want to strip it consistently wherever this pattern is repeated, not just here.

The elements of `totalDigitTags` must already be strings, because they sit inside a `new string[]` initializer passed to `string.Concat`. Dropping `ToString()` there changes nothing. For `digitTags[...] + slot.ToString()`, concatenation yields a string whichever type the element is, because the right operand is a string. I keep `slot.ToString()` and the per-character `amountChars[k].ToString()` and `paidChars[p].ToString()`. The char conversions inside the `string[]` initializer are required. I deliberately do not restructure the loops, the `paidChars.Length - 1 - p < totalDigitTags.Length` bound, or the page-count branching. The goal is readability without behavioural risk.

The one edge case worth checking is `skr`, and likewise `memo` and `skfs`. If one of these were a non-string reference that could be null, the old explicit `ToString()` would throw, while plain concatenation would quietly produce an empty string. `memo` is built by string concatenation, so it is a string. `skfs` and `skr` are probably strings too, but I still need to confirm their declarations before relying on that. Whether `skfs` can be null before the memo is built also needs a look. The other builders with the same pattern need the same treatment: the `ChargeMode` memo, the `bzj` note, and the total-digit loops.

A test should capture the XML row output for a few receipts and compare it before and after. I would use a single-page receipt and a multi-page one so both total branches are exercised, plus a voided receipt. I would also include a total whose digit count exceeds the number of total cells, to confirm the truncation behaviour is unchanged. Tag names, digit-to-cell mapping and the memo string must match byte for byte.